The message parser checks raw numbers in several places: the heartbeat message id, the scene index it switches to for a standard game, and the scene indices that pick a per-scene parser. Nothing says what these numbers mean, so they are easy to misread or get out of step with the rest of the game. The checks should use the project's shared named values, with behaviour unchanged.

Right now the heartbeat check compares messageId against the literal 1000001 to keep those messages out of the log. The STANDARD_GAME branch calls Scene0Controller.SwitchScene(3, null). The scene dispatch on GlobalData.Instance.CurrentSceneIndex uses cases 3, 4, 5 and 6 for the lobby, chat, game and tournament lobby parsers. These numbers only make sense if you read the methods they dispatch to, and the scene index appears twice, in the switch and in the SwitchScene call. If either copy drifts, the lobby parser quietly stops getting messages.

I plan to use the named constants the project probably already has: MessageIDConstants.HEARTBEAT, plus GameConstants.LOBBY_SCENE, CHAT_SCENE, GAME_TABLE_SCENE and TOURNAMENT_LOBBY_SCENE. I still need to confirm that each one holds exactly the value it replaces (1000001, 3, 4, 5, 6), or routing will change. They are used as switch case labels, so they must be compile-time int consts, not static readonly fields. I will also reword the STANDARD_GAME comment so it names the lobby scene rather than an index. A test should check that heartbeat messages are still not logged, and that each scene index still reaches the same parser.